The fourth sheet of this tax declaration (index 3) never gets its per-sheet check during validation. Errors on that tab are not flagged, and its tab colour is not set. It should be validated and coloured the same way as sheets 0 to 2.

Right now the validation routine checks entries 0 to 2 of ToKhaiInfo.SheetInfos for null and calls Validate_0, Validate_1 and Validate_2 for sheets that exist. Sheet 3 has no matching call, so nothing checks it. After the per-sheet calls, a loop over levelWarning sets tab colours. It skips a tab that is already Pink so the colour is never downgraded, and the comment says this loop runs after Validate_0 to Validate_2. The fix is to call Validate_3 with the same guard and arguments, placed before that loop so the no-downgrade rules see sheet 3's colour. I will update the comment to say Validate_0 to Validate_3.

Validate_3 itself and the size of SheetInfos still need a look. If the array can have fewer than four entries, indexing [3] throws instead of returning null. A test should check three things. A declaration with an invalid sheet 3 marks that tab's colour. A declaration without sheet 3 still validates. A later yellow warning does not override sheet 3's pink.